The test that opens the field's top menu skips the real command button: it calls the menu handler directly and needs its own device-file setup and frame waits. It should open the menu by tapping the button on screen, as a player would, so broken button wiring fails it.

Right now TopMenuOpensTheTacticsWindowBackReturnsAndCloseWalks writes a fake expansion file under GooglePlayDownloader.GetExpansionFilePath() so the startup screen goes on to the title. It then calls GameHost.Field(), steps 5 frames for the field UI scene, and calls dq_main.PressFieldMenu() directly. That handler call bypasses the button. If the menu button were missing, inactive or wired to the wrong handler, the test would still pass.

I want the test to tap the actual button, found through FieldGUIManager.Controller.ButtonPanel.GetOtherGameObjectList with ButtonPanelWindow.BtnIndex.Menu cast to int. I also want to drop the expansion-file setup and the 5-frame wait. That relies on GameHost.Field() already getting past the startup screen and leaving the field UI built, and I still need to check that it does. I also need to check that GameHost.Tap fails clearly on a null or inactive target rather than passing quietly. The test should still pin that after 30 frames dq_main.IsMenuMode(0) is true and dq_menu.menu_info.mode is DQ_CMD_FIELD. The back and close steps that follow stay as they are.